After the camera transitions into the dungeon, back out of it, or down from the sky, the main UI and the menu bar do not come back, so the player is left with no interface. Both should reappear once the camera has arrived at its destination.

This setup code builds the lobby, wires its game-start effects, and looks up four cinematics by name: cnFromSky, cnToSky, cnToDungeon and cnFromDungeon. Nothing in it reacts when any of them finishes. So the UI that is hidden for a transition is probably never restored by these cinematics, unless some other code handles it, which I still need to check so the UI is not shown twice. I'll add persistent listeners on OnCinematicFinished for cnToDungeon, cnFromDungeon and cnFromSky that call ui.ShowMainUI and ui.ShowMenuBar. I leave out cnToSky on purpose, since I expect the menu should stay hidden while the camera heads up to the sky.

I use persistent listeners so the wiring is saved with the built scene instead of being added at runtime. The casts to UnityAction are needed because AddPersistent requires a UnityAction delegate. I do this right after the lobby is configured, because the cine fields are only filled at that point. A test should play each of the three cinematics to the end and check that both the main UI and the menu bar are visible. It should also check that cnToSky does not bring them back.